When a scraped listing cell contains a double quote, the exported record comes out broken. The quote probably ends its field early, so later columns shift or the row will not parse. Values that contain quotes should come through intact and readable.

The query collects the text of every td whose class is reinsBackColor or reinsBackColor1 and returns the raw e.Value. The rest of the method then picks cells out by index with ElementAt. The values are probably written into double-quoted, comma-separated fields, so an embedded quote closes the field too early. The standard fix is to double each quote. I do it in the select itself. That way every ElementAt read gets the escaped text, and I avoid wrapping each of the many indexed reads one by one, which would be easy to miss in one spot.

Because the query is lazy, each ElementAt runs the Replace again. Each run starts from the original element text, so the escaping never stacks. I still need to check that no write site already doubles quotes, since that would escape twice. I also need to check that no cell is used for a comparison or a number parse where the doubled quote would matter. A test should pin down three things: a cell with a quote comes out doubled, a cell without one is unchanged, and a page with fewer than 192 matching cells still returns false.